The styles panel in the template designer is missing two things. First, a template can define its styles in a CSS sheet, such as `<style>.note { … }</style>`. When a user changes a field of one of those styles, for example its font size, the edit should be written back into that sheet, in place, and every other rule should be kept. Second, deleting a style that paragraphs still use should not leave them pointing at nothing. The designer should ask first, let the user pick a replacement style or none, and then reassign those paragraphs.

So far the styles tests cover applying style sets, for example the case where the template already has the Modern set. They don't cover editing a style that comes from an inline CSS `<style>` block, and they don't cover deleting a style that text elements still reference. I'd guess that style edits today assume named style elements. A class rule such as `.note` inside a sheet probably either doesn't get edited or gets a new definition written somewhere else. The edit should instead rewrite the declaration in its own sheet and leave everything else in the rule alone, so `color: #555555` survives when `font-size` changes from 9pt to 12pt.

For deletion, removing the definition silently would leave `class="small"` on the page footer with nothing behind it. So I want a two-step flow. `DeleteStyleCommand` opens a pending state (`IsDeleteStylePending`) and offers `DeleteReplacementChoices`. The choices are "(none)" followed by the remaining styles, which in the report template means "muted". `ConfirmDeleteStyleCommand` then removes the definition and rewrites each reference to the chosen class. I still need to check what choosing "(none)" should do: probably drop the class attribute altogether instead of writing an empty one. Both operations should go through the normal edit pipeline, so they get an undoable status message in the same "Modify style note, 1 page" / "Delete style small, 1 page" form as other edits.

The tests need to pin down a few things. The CSS rule must be rewritten exactly, with the untouched declarations kept. Deletion must really wait for confirmation. The replacement list must not include the style being deleted. After confirming, no `name="small"` may remain, and the footer text must carry `class="muted"` while its other attributes stay the same. The pending flag must also clear once the deletion is confirmed.